In the rename handler of PopupBattleAccInformation, the lambda passed to TextInput.Instance.ShowTextBox names its string parameter "callback", even though it holds the name the user typed. This misleads readers. The code should read clearly, and behaviour should stay exactly the same.

The handler plays the click sound and opens the "Input Name" text box. Its lambda takes the entered string and sends it in a CSEUpdateAccountFullnameReq. It then shows the "Your name has changed" hint, hides buttonInputName and writes the string into txtUserName.text. The comment says the name is applied locally without waiting for a server reply. The problem is the lambda parameter's name, "callback". That parameter is the new name the user typed, not a callback, so a reader could think a function is being passed to the request constructor or assigned to a text field.

I'll rename the parameter to newName and update its two uses. Nothing else changes: it is a local lambda parameter, so no other code can depend on its name. The fire-and-forget flow and the comment stay as they are. There is no behaviour to test beyond checking that it compiles and that the name text still updates after entry.